Restoring freedraw control points from a saved file loads the points and the curve mode, but the displayed curve is not rebuilt from them. It stays stale until something else redraws it. After a successful restore, the curve should match the loaded points right away.

RestoreControlPointsFromSaveFile parses the XML that SaveControlPointsDataToFile writes. It sets __freedrawCtx.linearModeOn, being false when parsing succeeds but the file holds no curve mode, and puts "success" on the intent. That is all it does. The interpolated plot in __freedrawCtx is never regenerated, so it still reflects whatever points were there before the restore. The fix is to call GenerateInterpolatedFreedrawPlot(__freedrawCtx) once the points and mode are in place. I put it in its own success check after the mode branches, so it runs in both the linear and curve cases. Doing it there also means the mode is settled before interpolation, which probably depends on it.

On failure the context is not touched, so there is nothing to regenerate. I also update the summary comment. A test should restore a saved file and check that the plot matches the restored points in both modes, and that a failed read leaves the plot unchanged.